The load-finish messages sent to the server cast Screen.width and Screen.height to int even though those values are already integers. The redundant casts add noise and suggest a type mismatch that doesn't exist. They should go, with the messages still reporting the same screen dimensions.

When loading finishes, this method builds one of two messages depending on the branch: ReqLoadFinishMessage, which also carries the byte type, or ReqLoadFinishForChangeMapMessage. Each one fills width and height from Screen.width and Screen.height and sends through SocketManager.GetInstance().F_SendMsg. Every assignment wraps the value in an explicit (int) cast. Screen.width and Screen.height are ints, so the cast does nothing. It does make a reader stop and wonder whether a float or a narrowing conversion is involved.

I'll just drop the casts in both branches. The assignments then compile to the same thing and the values sent don't change. The fields are probably int, since the cast target was int. I'm not touching the (byte)pType cast, because that one really does narrow. The other files in this cleanup likely have the same redundant casts, so I'll sweep them the same way. There's no new behaviour to test. At most I'd check that both messages still carry the current screen size.